The screen fade does not last the duration it is given. It starts slow and then speeds up, so the real length differs from fadeDuration. It should move at an even rate, take about fadeDuration of real time, and still run while the game is paused.

Right now the fade coroutine records Time.realtimeSinceStartup before the loop. Each frame it uses the elapsed time since that start, divided by 10, as the step. It multiplies that by fadeSpeed and passes the result to Mathf.MoveTowards. Because the step is the total elapsed time rather than the time for one frame, it grows every frame. So the alpha change speeds up, and the fade length depends on frame rate, not only on fadeDuration. fadeSpeed is already the alpha distance divided by fadeDuration, so it wants a per-frame delta.

I'll use Time.unscaledDeltaTime as the step and drop startTime. I'm not using Time.deltaTime because it is scaled, so a fade while timeScale is zero would never finish. The loop still ends on Mathf.Approximately, and blocksRaycasts is still set before the loop. A test should check that a fade with timeScale at zero reaches finalAlpha in about fadeDuration and that alpha changes at a roughly steady rate.